In the join-lobby screen, pressing Refresh before the previous lobby search finishes can leave duplicate lobby cards, because both searches add their results. Only the most recent search should populate the list, so players see one clean set of lobbies each time.

CreateCardsFromList is async void. It caps lobbyQuery at 10 results, awaits RequestAsync, and then builds a card for each lobby returned. The await finishes on a later frame. If Refresh fires again in that window, a second call starts, and both calls then add their batches. The doc comment already admits this. Cancelling the in-flight request would be cleaner, but I'd have to check whether RequestAsync accepts a cancellation token, and it probably doesn't. So I'm adding an int queryCount field as a generation counter. Each call increments it and keeps its own number. After the await, a call whose number no longer matches queryCount returns without building anything. The earlier request still completes, but its result is thrown away.

Edge cases: a stale result that comes back null, or late, returns early too. The newest query still gets the existing null check. The counter only grows, and overflow is not a realistic concern here. Everything runs on Unity's main thread, so the increment needs no locking. I'm rewriting the doc comment to describe the new behaviour. A test should fire two refreshes back to back, let the first request resolve after the second, and check that exactly one batch of cards exists and that it comes from the latest query.